When trend logging to file uses the device's own time (a custom timestamp object), each CSV line starts with the time of the previous sample rather than the sample whose values follow it. This shifts every logged row by one sample and makes the log misleading. Each line should begin with the timestamp of its own sample.

In the notification handler, when chkLogToFile is checked, a fresh StringBuilder is started and seeded with strCustomTimeValue. In the logging block, that field is assigned after the line has been written, at the end of the block, so it still holds the previous sample's time. On the first notification the custom-time branch sets strCustomTimeValue to the current value before logging. That is why the first line happens to be correct and every later line lags by one. The cause is simply using the stored field as the line prefix. The handler already has the current sample's time in timeValue, so I should append timeValue directly.

strCustomTimeValue still has to be stored. SetXaxisTimeFormatForCustomTime parses it for the window end. I'll keep both assignments and reword the comments so they no longer claim the field feeds the CSV line. This avoids reordering the assignment earlier, which could change what the axis code sees mid-update. The test should configure a TimeStamp object, enable logging, push two device times, and assert that the last line in the log file starts with the second time followed by a semicolon.